The UI test helper that automatically answers modal dialogs sometimes picks up a modal form that belongs to another thread and then touches it from the wrong thread. It should answer only dialogs opened on its own window thread, so that tests stay reliable.

Right now the `Ui` helper runs a timer on the host form's thread. On each tick it scans `Application.OpenForms` and takes the last form whose `Modal` is true as the dialog to answer. `Application.OpenForms` spans every UI thread in the process, so a modal form from another thread, probably one opened by a different test or by code under test, can be chosen. The helper then reads its buttons and clicks one from the timer thread. That is a cross-thread control access, and it can throw or act on the wrong dialog.

The smallest fix is to also require `!f.InvokeRequired`. That limits the search to forms created on the timer's thread, and I'll update the comment to say so. I prefer this to marshalling clicks onto the other form's thread, because this helper should only drive its own dialogs. A test should open a modal form on a separate thread while `Ui` runs and check that the foreign form is left untouched.